PatternElement no longer builds against the shared pattern APIs it depends on. The knitting-element host type, the event aggregator, the change-kind enum on PatternElementDataChangedMessage and the collection change-type enum all use new member names, and this file still calls the old ones. The class should compile and behave as it does now. Adding, replacing, looking up, removing and saving knitting elements should keep working. Change and modified messages should still be published whenever someone can receive them. Removal events should carry the current "removed" kinds, so subscribers that match on them keep getting notified.

Today PatternElement keeps its knitting elements in `_knittingElements`, a dictionary of host objects keyed by identity. Each host wraps the real element in a property called `Element`. Publishing is guarded by `EventAggregator.IsInitialized`. Removal raises `ChangeKind.DeleteKnittingElement` on the aggregator and `KnittingElementsCollectionChangeType.Remove` on the collection-change path. The shared types now expose `KnittingElement` on the host, `HasHandlers` on the aggregator, `KnittingElementRemoved` as the change kind and `Removed` as the collection change type. Every use of the old names in this file is a compile error, so it needs a sweep.

The host type itself also has to resolve. The name `KnittingElementHost` is used at both construction sites: in AddKnittingElement and in the replace path. Rather than rename every construction site, I will add an alias that maps `KnittingElementHost` to the host type, `A.QHD`. That name is unclear, and the alias keeps the readable name in the method bodies. I will put it after the file-scoped namespace declaration, together with the existing `Pattern` alias, which I am moving there from the top group. Alias targets written inside the namespace are probably resolved relative to it, which is likely why `A.QHD` needs to sit there. Keeping both aliases in one block is also tidier. The `Shape` and `PatternMetaBlock` aliases can stay where they are.

The renames of `Element` to `KnittingElement` are mechanical. They touch the add path, the set path, the regionized fallback (`r ?? element.KnittingElement`), the `FirstOrDefault` lookup by KeyIdUnion, both KeyIdUnion comparison loops, and the Save loop that writes each element as an `n1` node. The logic does not change: matching still uses KeyIdUnion rather than object identity, the first match still wins, and the remove-by-element loop still returns right after removing, so the dictionary is never enumerated after it changes.

Replacing `IsInitialized` with `HasHandlers` is not purely cosmetic. The guard now asks whether anyone is listening, not whether the aggregator was set up. I expect this to be the intended meaning for these call sites. They are the add path, both remove paths, and the `InfoModifiedMessage<IPatternElementData>` publishes when the modified flag is cleared or set. Publishing with no handlers did nothing useful anyway. If a handler subscribes late, it will simply miss earlier messages, which was already the case in practice.

On removal, the aggregator message and the collection callback must both use the new "removed" names. There are two removal routes, by index and by element, and both need the update. If only one changed, subscribers filtering on `KnittingElementRemoved` or `Removed` would see an inconsistent set of events. The add and set paths keep `Add` and `Set`, and AddKnittingElement's message keeps `ChangeKind.AddKnittingElement`, all unchanged. The ordering of `SetModified` relative to publishing and to the lock stays as it is.

A test should add an element and check two things: a subscribed handler receives the add message, and the collection callback gets `Add` with the wrapped element. Removing by index and removing by element should each produce `KnittingElementRemoved` and `Removed` carrying the right element. With no handlers subscribed, nothing should throw. GetRegionizedKnittingElement should fall back to the plain element when the host has no region view. Saving should still emit one `n1` node per knitting element, followed by the `n0` metadata node.